The colour-theming handlers build each solid brush in a throwaway local variable and spell out the full namespace when they cast to ImageLabelPersonalizada. Tidy this code so it is shorter and easier to read, with the colours applied exactly as they are today.

In the handlers, when cCorZenlenex.IsLinear is false, a SolidColorBrush is created from cCorZenlenex.Primaria and stored in a local xBackground. That local is used only once, to set BackgroundImagem on the ImageLabelPersonalizada sender or Background on the Border sender. The ImageLabelPersonalizada cast also carries the full Zenlenex_Framework.WPF.Toolkit prefix. Nothing here is wrong in behaviour; it is just noise. I'll assign the new brush inline and shorten the cast to the bare type name. The short name only resolves if the Zenlenex_Framework.WPF.Toolkit namespace is imported, so I need to confirm that using directive exists or add it.

The same tidy-up belongs in the sibling theming code. There I'll rename xBackgroundLarg to xBackground and inline the solid brush, and drop a redundant DependencyObject cast on the GetParent call. The linear-gradient branch stays as a multi-line setup because it needs several properties set. No logic changes, so a check only needs to confirm that both IsLinear branches still give the same brushes.